Under Mono, the menu bar of the main window does not reflect the active child window's rules. Filtering is not greyed on data with invalid points, and Measure Area and the ROI items are not greyed when there is no ROI. Users can pick actions that should be unavailable. The shown menu should follow the child's enable rules.

The child forms set Enabled on their own menu items in their Popup handlers. For example, Filtering is turned off when the data has invalid points, Measure Area is turned off without an ROI, and the ROI items such as Delete All are turned off likewise. Under Mono, an MDI child's menu appears on the main window as a merged copy. That copy is the sender of Popup, so the handler changes the child's originals while the user sees the copy, which stays as it was. The fix is to have each Popup handler, once it has set its own items, copy the Enabled states level by level onto the sender. That is less invasive than rewriting every handler to work on the sender. It relies on the copy having the same item order as the source, which probably holds for a merged copy but still needs a check.

For this profile-window test, I open a profile with one invalid point. Before any ROI is added, the test asserts that Filtering, Area (against z=0) and Delete All are greyed. After adding an ROI, it asserts that Area and Delete All are enabled. It uses a helper that opens each menu on the main window's active menu bar and runs its Popup on the way down, which is how a user would open them.